The parameter settings window does nothing. When it opens, its position and contents are not set up. Save and Close do not respond when clicked. Closing the window does not clear its open flag (blnParameter), so the app may refuse to open it again. The window needs to load, save, close and reset its flag the way the other settings windows do.

In frmParameter, the load, closed, save-click and close-click procedures have the right event signatures, but none of them carries a Handles clause. Nothing wires them to events, so they never run. frmParameter_Load never sets the form's centred, quarter-height position. cmdSave_Click and cmdClose_Click are dead. frmParameter_Closed never resets blnParameter to False, which probably blocks the form from being opened a second time. The sibling forms frmSystem and frmPower already declare their handlers with Handles MyBase.Load, MyBase.Closed, cmdSave.Click and cmdClose.Click. I'll use the same style here rather than attach them with AddHandler in the constructor. That keeps the forms consistent and needs no change to construction code.

Handles requires cmdSave and cmdClose to be declared WithEvents. I still need to check that in this form's designer part. If the designer also attaches these handlers with AddHandler somewhere, each one would fire twice, so I should look for that too. The save comment about the first four lstPar items matching pages by position stays as it is. A test should open the form, check that Top and Left come out as the load comment expects, click Close, and confirm blnParameter is False afterwards. It should then reopen the form, and check that Save runs once per click.